When parsing a number from the stream, the reader accepts a '-' anywhere in the numeric run. Input like "12-3" is taken as a single token and then mis-parsed. A minus sign should count only as the leading character of the number, as the Arduino parseInt/parseFloat behaviour it mirrors would expect.

In the timed loop, each peeked byte is appended to retVal if it is a digit, a '-' while s is 0, or a '.' while decimalValue is still set. s never changes in this loop, so the guard on '-' is always true. Any minus sign is swallowed mid-number, e.g. "5-" or "1-2-3", and the resulting string probably fails to convert or gives a wrong value. The '.' case is already self-limiting because decimalValue is cleared after the first dot.

I could track a separate "seen sign" flag. It is simpler to allow '-' only while retVal is still empty, which means it is the first accepted character. I'll leave the s == 0 check alone. A '-' after digits then falls through to whatever the loop does with non-numeric bytes, which still needs a look to confirm it ends the number. A sibling reader elsewhere has the same flaw and gets the analogous guard on its builder. Tests should cover "-12", "12-3", "--5" and "-1.5".